The input device library cannot build against the company's own LitJson build. The JSON reader that loads axis configurations, covering both the current format and the older VR format, calls value accessors such as AsString, AsFloat, AsBool and AsUint as methods, which only fits the stock LitJson package. We need the library to compile and load configurations unchanged against the company build, so that every project uses a single JSON library. Saved axis configurations must still load with the same values they produce today.

Right now `LoadLaterJson` and `LoadFormerJson` fill an `SRAxisInput` from a `JsonData` object. They index keys such as "Name", "PostiveBtn", "Gravity", "Snap", "Type" and "Axis", and call `AsString()`, `AsFloat()`, `AsBool()` and `AsUint()` on each value. The float values are cast with `(float)`. The former-format loader also reads "TouchCount", "TouchCtrlType", "isCustomEventSystem" and "HandIndex", then adjusts the config when `bisVR` is set. All of this relies on the package API, where those conversions are methods.

In the company's LitJson build, the same conversions are exposed as properties. As a result, every call with parentheses fails to compile. The fix in this file is mechanical: each accessor drops its parentheses and becomes a property read. The using comment also needs to say which LitJson build is actually in use, so nobody goes back to the package.

One option is to add extension methods named `AsString()` and so on, which would wrap the properties and leave the call sites alone. I don't want that. It would leave two spellings of the same conversion in the codebase, and readers would have to check which one resolves. It is cleaner to write against the library's own surface everywhere.

That means the other readers in the library change in the same pass. The master controller info loader, the shared JSON helpers (`ReadBool`, `ReadInt`, `ReadLong`, `ReadFloat`, `ReadUInt`, `ReadULong`, and the `ushort`, `short` and `byte` parsers that go through `AsString`), and the event-system axis classes (`AxisClick`, `AxisScroll`, `AxisTouchMove`, `AxisCustom`, `AxisTouchScale`, `AxisTouchCombine`, `AxisMove`) all need the same treatment. In that build, `IsNullOrEmpty` is called statically as `JsonData.IsNullOrEmpty(json)`. Some loops enumerating arrays can switch to `var` for the item type. Other files that touch JsonData probably need the same edit, and I will rely on the compiler to find them.

For edge cases, I'm keeping the `(float)` casts as they are. They are harmless whether `AsFloat` returns float or double, and removing them would be a separate decision. The assignments to `type`, `axis`, `paramData`, `touchCount`, `touchCtrlType` and `nHandIndex` take the `AsUint` result directly, so they only compile if the property type fits those fields. The compiler will confirm that. The harder question is runtime behaviour. I still need to check how the company build's properties convert a number stored as a string, an integer read as a float, or a bool stored as 0/1, and what they do when a key is missing. The package methods may have been lenient in ways these loaders depend on. The former VR format matters most here, because older files may not contain the newer fields at all.

A test should load a representative config in the current format and check every field: names, button strings, gravity, dead, sensitivity, snap, invert, type, axis and paramData. A second test should load an old-VR config with "isCustomEventSystem" true, and confirm that touchCount, touchCtrlType, nHandIndex and the VR-specific adjustment come out as before. Using the same fixture files for both versions would pin down that switching the JSON library changes no values.